The email checker misbehaves in three ways. After the preferences dialog closes, clicking the message count fails with "An error occurred checking your mail account." and lists no messages, even though the account is still shown. While the component is suspended, the timer still contacts the server and can pop up new-mail alerts and play the sound. When the sound plays, the bar stalls until the sound ends. The count should keep working after preferences, suspension should really stay quiet, and the sound should not hold up the bar.

The click handler that downloads messages finds the account with comboBox1.SelectedItem.ToString(). A preferences change clears the list's selection, so SelectedItem is probably null at that point. The lookup then throws or fails, even though label1 still carries the account's name. I will look the account up by label1.Text instead, since that is what the user sees. The handler detaches label2's link for the download, and the failure branch never attaches it again, which leaves the count dead after one error. That branch must re-add label2_LinkClicked.

CheckForNewMessages has no check on suspension at all. The simplest fix is an early return when bSuspended is true. I prefer this to stopping the timer, because the ticks keep running and checks pick up again on resume without touching the timer's lifecycle. One effect is that nLastMessages keeps its value from before the suspension. Mail that arrives while suspended is probably alerted on the first check after resume, and I think that is reasonable.

The PlaySound import declares long for the module handle and the flags, which does not match the Win32 signature. I will use bool, IntPtr and uint. The flags value 0x20000 is SND_FILENAME alone, which plays synchronously and blocks the UI thread. Adding SND_ASYNC gives 0x20001.

The tests should pin down three things. A CheckForNewMessages call while suspended must not create the temp sound file. The native call during an alert must carry flags=0x20001. After ShowPreferences, clicking label2 must list both message links.